Several sensor plugin source files import Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.Implementations.Distance even though nothing in them still needs it. One base class in Ralrarex.Plugins.Sensors.Uxxx.Bases imports it twice. These imports should be cleaned out so the files build without duplicate-using or unused-using noise, and so their real dependencies are clear to the next reader.

The base file in Ralrarex.Plugins.Sensors.Uxxx.Bases imports the Distance parameter namespace twice. Once is in the sorted block next to DetailedDeviceStatus, Filter.Length and Histogram. The second is at the end of the using section, after the ConditionData import and the alias directives. The repeated directive alone makes the compiler warn about a duplicate using. As far as I can tell, the file no longer refers to any type from that namespace, so I will drop both copies rather than keep one. Keeping one would only replace the duplicate warning with an unused-import hint. I still need to confirm that no unqualified type name in the file resolves through Distance. If one did, removing the import would break the build.

The same stale import appears in many RR30 and Uxxx files, so I will clean them together. In a few of those files I will also remove other usings that have become unused, such as Peak, MaterialData, Configuration, RR30.Helpers and RR30.Utils. Only using directives change, and no code or behaviour changes. There is no runtime behaviour to test. The checks are that the solution compiles with no new errors and that the duplicate-using warning for this file is gone.